The RabbitMQ default ports, 5671 with TLS and 5672 without, are hard-coded as literals in this client's startup, and similar literals appear in other services. The defaults should come from one shared config convention so every program falls back to the same ports.

Today the startup code picks rmqServerPort from two inline literals, (ushort)5671 when rmqTlsEnabled is set and (ushort)5672 otherwise. Only then does it try ushort.TryParse on rmqPort. Another service's startup does the same thing with its own copy of the numbers. If one copy changes, the programs quietly disagree. I will point both ternary branches at named defaults in DefaultConfigConvention from Pelneto.Config, which means importing that namespace here. Other startup files, such as the CytaviaHzzoWsService one, get the same swap. A local constant in this file would leave the duplication across projects in place.

The override logic does not change. A value that parses as a ushort replaces the default. Input like "abc" or "70000" fails TryParse and keeps the TLS-dependent default. A test should check that TLS on yields 5671 and TLS off yields 5672. It should also check that an invalid port string keeps that default and that a valid one overrides it.